The shared HTTP timeout constant has a misleading name: it reads like a timeout for GET requests and starts with a stray "T". Yet every call site passes it to HttpUtils.HttpPost, for the startup report, the important-message fetch, time sync, the VIP ping and logout. Anyone reading or tuning request timeouts is pointed at the wrong kind of request. The constant should have a name that matches what it actually governs. Its 30-second value and the request behaviour must not change.

Right now Constants.THTTP_GET_TIMEOUT holds 30000, with a comment marking it as a 30s timeout. Every call I know of hands it to HttpUtils.HttpPost. In this file that means ReportToServer, NotifyMessagesRequestServer and the time-sync retry loop, which reuses ImportantMsgUrl and only reads the "t" field. In the account code it means PingServer and the background AccountLogout thread. The name claims GET, but the only use is POST, and the leading "T" looks like a typo. That is the whole problem: nothing misbehaves, but the name misleads. I'm renaming it to HTTP_POST_TIMEOUT and leaving the value at 30000.

I considered keeping the old name as an alias or adding a separate POST constant next to it. Both would leave two names for the same number and keep the confusion alive, so a clean rename is better. Whether it is a public static int or a const, every reference has to be updated in the same change or the build breaks. Before finishing, I'll search the whole project for any remaining THTTP_GET_TIMEOUT, probably including files beyond the ones I've touched. If any real GET call was using it, a POST-specific name would be wrong for that caller, so that search matters. The response handling, such as treating an empty body or the literal "null" as no response, stays as it is. A test only needs to confirm that the constant is still 30000 and that the project compiles with no leftover references.